The BeeFinity connector can fetch articles, but nothing turns a fetched article into the library's own article. Today the module only binds mapping if some other piece of the partial class happens to supply it. We want the connector to ship a real mapper that writes a BeeFinity article onto the library's article, driven by the article settings. The sync then produces usable articles, not raw DTOs.

Right now DependencyModuleBeeFinity is a partial class. Load binds the URL provider, the web request executor and the connector, then calls a partial LoadMapper hook. If no other part of the class implements that hook, the call compiles to nothing and no mapper is ever registered. I want the binding to be explicit. Load will bind IArticleMapper to ArticleMapper directly, and I will drop the partial modifier and the hook so the module is one plain class. A hidden extension point with no implementation only makes it unclear whether mapping exists. The interface and the class live in new Interfaces.Mapper and Mapper namespaces.

The mapper itself has to read the article setting's field settings. A field can name a DTO property, or it can point at a BeeFinity custom field by id. A field with no external field must be left alone. The mapper also has to record the external ref id. The test should resolve IArticleMapper from the kernel and pin down all of these cases: mapped properties, custom-field values, an untouched field, and the ExternalRefId.